Two async calls in the inventory API can leave callers waiting forever. When the service reply for a posting request cannot be unpacked or read into a PostingResult, the returned task never finishes. When creating an order from another, a cancelled service call or a reply that fails to deserialize into the target order likewise leaves the awaited result incomplete. Callers, especially UI code awaiting these tasks, hang with no error. Both calls should always complete: posting should surface the failure on its task, and order creation should report ErrorCodes.Exception, with the last error updated in both cases.

Both methods build a TaskCompletionSource and complete it from a ContinueWith on Call(api). In the posting method's success branch, the continuation creates a PostingResult, calls unpack(e.Result), and reads the bytes with StreamingManagerReuse.Create(...).ToObject(result), then calls TrySetResult. Any exception from unpack, the stream reader or ToObject escapes the continuation. That only faults the continuation task, which nobody observes, so tcs is never completed and whoever awaits tcs.Task waits forever. The order-creation method has the same weakness around ToObject(ToOrder). It also checks only e.IsFaulted, so a cancelled Call task falls through to e.Result, which throws, and again tcs is never set.

My fix is to wrap each continuation body in try/catch, so that every path reaches a TrySet call. For posting, the task already carries a PostingResult, so the natural signal is TrySetException(ex) with _LastError set to ErrorCodes.Exception. Callers then see the real cause instead of a generic code. For order creation, the method's contract is to return an ErrorCodes value, and the existing faulted branch already maps failure to ErrorCodes.Exception. So I reuse that mapping in the catch block and keep the single TrySetResult(error) after the block, rather than introducing exceptions there. I also treat e.IsCanceled the same as IsFaulted, so a cancelled call never reaches e.Result.

On edge cases: the null-data path is unchanged in both methods. Posting still returns a result with Err set to _LastError, and order creation still returns _LastError. TrySetException and TrySetResult are the non-throwing variants, so a race with another completion path cannot cause a second exception. The event callback still receives tcs.Task, and in the posting case it now receives a faulted task rather than one that never completes. Subscribers should probably be checked to see whether they handle faulted tasks.

Tests should feed each method a reply that makes unpack or ToObject throw. They should assert that the posting task completes faulted with that exception, that order creation returns ErrorCodes.Exception, and that _LastError is ErrorCodes.Exception afterwards. A further case should give order creation a cancelled Call task and expect ErrorCodes.Exception rather than a hang.